Some private delegate fields that back custom events have meaningless one- or two-letter names, such as `ap` in the grid double-click helper and `d` in the mail client. Readers cannot tell what they hold. Rename them after the events they back, with no change in behavior.

CGridDBClick stores subscribers in a private DGridDblClick field called `ap`. It is touched in three places: the event's add accessor, its remove accessor, and DoDoubleClickRow, which checks it for null and then invokes it with Grid as sender and null EventArgs. The name says nothing about its purpose. The mail control has the same problem with `d`, the field behind OneMailCloseButtonClick. That field is invoked from two send-attachment paths after m_GetAttachments is set. I'm renaming each field to the camel-cased name of the event it backs, `gridDblClick` and `oneMailCloseButtonClick`. I'm not moving to field-like events, because that would change more than the names.

Every reference is inside its own class, so the rename is local. I still need to check that nothing reaches these private fields by reflection or by string name. The null check in DoDoubleClickRow stays as it is. The two mail call sites still invoke without a null check, and this rename does not change that. There is nothing new to test. A double-click on a grid row should still raise the event with the grid as sender, and the attachment-send paths should still raise OneMailCloseButtonClick.